The test harness copies the same setup in several places. Finishing the player Ann on the server and restarting the app is written out step by step in the FormsHost helper and again in another test fixture. A walker over the logical tree of descendants also exists twice. These copies can drift apart, and each new test that needs a finished player or a tree search has to repeat them. Each piece of setup should be written once and shared by every test that needs it.

Right now the FormsHost helper that waits for DraftDayPage creates the player with one call on the server. It runs PlayerCreation.CreatePlayer with Avatar2, PointGuard, Ann and number 7. It sets LoadScreen to the requested screen, runs any extra server actions, and then calls Restart. Another fixture's OnMainPage repeats the same CreatePlayer and LoadScreen calls with "Places", then restarts. The demos test class keeps its own private static Descendants, the same recursion over IElementController.LogicalChildren that FormsHost already has as a private member.

I'll move the create, load-screen, extra-actions and restart sequence into a public instance method on FormsHost. It will take the load screen plus params string[] server actions. The existing static helper then calls host.FinishPlayer, and OnMainPage calls host.FinishPlayer("Places") with no extra actions. The params array covers both cases without an overload.

I'll make FormsHost.Descendants internal instead of private. The demos tests can then drop their copy and call FormsHost.Descendants, including as a method group in SelectMany. Internal is enough because the tests live in the same assembly, and it keeps the walker out of the public surface. The order of steps must stay exactly the same: CreatePlayer before LoadScreen.Set, extra actions after both, and Restart last. Each caller still waits afterwards with its own RunUntil condition. Those conditions differ, so waiting stays with the callers. No new test is needed. The existing fixtures reaching MainPage and PlacesFragment, and the demo tree searches, pin the behaviour.